Several handlers in the launcher window have names like dl, dm, dn and ev, which say nothing about what they do. There is also a static alias field, Shape_Fill, that only mirrors Shape.FillProperty. The code should read clearly with descriptive German names so maintainers can follow the window's startup and state flow. Behaviour must not change.

In this part of the window class, dl calls VorschauErstellen on a routed event, probably a preview's Loaded. dm is the async load handler that asks about autostart, starts StatusAktualisieren and shows the first-start hint. dn refreshes status on StateChanged, but only while the window can be seen. ev just forwards to Ts3Installieren(true). I rename them VorschauGeladen, Geladen, ZustandGeaendert and Ts3InstallierenUndEinrichten, keeping the signatures exactly. I drop Shape_Fill because an alias for a framework property only hides where the value comes from.

Each rename has to follow every subscriber. The constructor wires Loaded and StateChanged to dm and dn, and the ring builder binds through Shape_Fill, so those sites change with this one. I still need to search for any XAML or code that hooks dl or calls ev, probably a preview element's Loaded, because a missed reference breaks the build. Nothing here changes behaviour, so the test is simply that the project compiles. After that I do a quick manual check that load, minimise and restore still refresh status and that the status ring still follows the dot's colour.